After a race finishes and the game resets through the podium back to the menu, the next race's vehicles do not each hold their own driver. The player's car should carry the player character again, and no two cars should share a character.

In the scene setup, the RaceController part is created before the CinematicController part. I read the setup as creating parts in order, which means the race controller wakes first. On the reset transition, it then replaces the race's vehicles while the podium cinematic still holds their characters. The podium hands the characters back only afterward, and by then it is handing them to vehicles that are being replaced. The next race therefore ends up with vehicles missing their drivers, or with drivers given out wrongly.

The fix I want is to create the cinematics before the race controller, so the podium returns the characters first. I'll update the comment to explain why the order matters, so nobody reorders the parts later. This still relies on Part waking components in creation order, which I should confirm. The windows only ask for the cinematics once the manager initializes them, so moving it earlier shouldn't hurt them.

For the test, I'll extend the existing menu-return flow so it starts another race afterward. It should check that PlayerVehicle.Character is the same object as PlayerCharacter, and that the characters across Vehicles are all distinct.